When the time server is reachable, GameTool.GetTime() returns a value eight hours behind the real time, because the server's Hong Kong time reply is not converted correctly. The fetched value also probably does not move forward as game time passes, so scripts that wait see a stale clock. GetTime() should return the server time corrected for Hong Kong's offset, and that value should advance with elapsed game time. When no server answers, it should keep following the local clock. Scripts depend on this time being right.

Today GetTime() has two sources. It uses the reply from the server at WWW_BASE when one arrives, and otherwise it falls back to the local clock. The current test expects the server path to land at UTC now minus 28800 seconds plus twice the local offset. So the Hong Kong reply ends up eight hours behind instead of being shifted onto the right instant. The test never checks what happens once game time moves on after a fetch. Most likely the fetched value just stays where it was.

I want to subtract the eight-hour Hong Kong offset from the reply, so the server path matches UTC now plus the offset term the code already applies. I also want the fetched value to advance with game time. Calling the server on every GetTime() would also keep the value current, but it ties every read to the network. So I plan to record the fetched time along with the game time at the moment of the fetch, and add the game time that has passed since. This probably touches how GameTool keeps its fetched state and how it reads elapsed time from GameWorld, and that still needs a look. The fallback path must keep reading the wall clock and must not add game time. Running "wait 10" must not push it ten seconds ahead.

The test should fetch from the stub server and check GetTime() against UTC now plus twice the offset, within three seconds. After "wait 10" the value should grow by 9 to 11. Then, with no server answering, it should check the local clock within two seconds, both before and after another "wait 10".